The line-display routines for the character's spoken lines take a cancellation token but do not honour it. When a line is cancelled, for example because the scene is left or the sequence is aborted, the waits for the voice, the typewriter, the skip flag and the post-line hold keep running. The routine then hides text or stops the voice later, on whatever is loaded by then. Cancelling a line should end it promptly at whichever wait it is in, so a stale line cannot affect the next scene or sequence.

Each of the line-display methods already receives a cancellationToken, but none of its awaits use it. Each method first waits with UniTask.WaitUntil until VOICEManager.Instance.IsPlaying() is false and typewriterCore.isShowingText is false. It then starts the typewriter, waits for the text (and in most variants WaitUntilVOICEPlayingAsync), and holds with UniTask.Delay(postAnimationDelayMs). Only after the text wait does it call VOICEManager.Instance.Stop(), and only after the hold does it set textLine.alpha to 0. The skippable variant also races those waits against UniTask.WaitUntil(() => isSkipping) using WhenAny. Because the token is never passed, a cancellation has no effect. The method keeps polling until its conditions happen to become true, then runs its tail.

That tail is the real problem. The waits poll state that can easily outlive the request. If the typewriter or voice never settles, the method waits forever. If they do settle, it writes textLine.alpha or stops whatever voice is now playing, which may belong to the next line or the next scene. Threading the token through shuts both doors at once. A cancelled wait throws OperationCanceledException, so nothing after it runs.

I considered checking cancellationToken.IsCancellationRequested after each await and returning early. That still leaves the polling loops alive until their conditions come true, and a hold can sit on a stale Delay for its full duration. Passing the token into every WaitUntil and Delay, using the named cancellationToken argument, is smaller and ends the work at the point of cancellation. It also matches how other code in this change wires tokens into UniTask waits. So every WaitUntil and Delay in these methods gets the token. That includes both sides of the WhenAny in the skippable path and the WaitUntil inside the WhenAll groups. UniTask.CompletedTask needs nothing.

Some edge cases follow. In WhenAll, one cancelled member makes the whole group fault with cancellation, which is what I want. In WhenAny, a cancelled branch can also end the race by throwing, rather than looking like a normal finish that falls through to the skip handling. That matters because the code after the race treats completion as "text done or skipped". Cancellation now propagates as an exception out of these methods. Callers that await them probably need to catch OperationCanceledException or let it reach a handler. I need to check each caller, because an unhandled cancellation in a forgotten UniTask could be logged as an error. WaitUntilVOICEPlayingAsync takes no token here. Whether it can keep the WhenAll pending after cancellation is not settled. Its body still needs a look, and it may need the token as well.

Cancellation also means the method no longer runs VOICEManager.Instance.Stop() or resets textLine.alpha. A cancelled line can therefore leave its text visible or its voice playing. Whoever cancels should decide on that cleanup. Doing it in the method after cancellation would reintroduce the stale write I am trying to remove. The skip-all-languages branch in the skippable method is likewise not reached on cancel.

A test should start a line, cancel its token partway through the typewriter and again during the hold, and then assert a few things. The awaiting task ends as cancelled rather than completing. textLine.alpha is not changed afterwards. A voice started later by another line is not stopped by the cancelled one. A second test should cancel while the first wait is still blocked on a playing voice. It confirms the method returns promptly instead of waiting for the voice to finish.